In the chart-axis setup, the local variable holding the scaling base is called `mw`, but it actually holds rated MVA raised by the overload percentage. It is not megawatts. This is easy to misread, especially since the same block also computes `maxMw` from the configured MWTotal limit. Please give the base a name that says what it holds, so readers stop confusing apparent power with active power. The behaviour must stay exactly the same.

Right now the block starts a double `mw` at 100. If both `ElectricalSystem.Furnace.RatedMVA` and `ElectricalSystem.Furnace.RatedOverloadPct` exist in ModelManager, it sets `mw` to RatedMVA times (1 + pct/100). Any exception is swallowed, so the value stays at whatever it had reached. `maxMvar` and `maxMw` then default to twice that value and are raised to the larger of that and the `MaxLimit` of `MVARTotal` and `MWTotal`. The comment above already calls this value "rated MVA raised by the overload percentage", so the name `mw` is just wrong. It also sits next to `maxMw`, which really is an active-power axis limit, and that invites mistakes later.

I'm renaming the local to `ratedMva` everywhere it is used. That covers the declaration, both assignments, the two default initialisations and the two `Math.Max` calls. I'm not renaming `maxMw` or `MWtotal`, because those really do refer to MW. The variable is local to this block, so nothing outside the file depends on its name. The literals, the order of evaluation and the empty catch blocks all stay exactly as they are, so the axis limits come out the same. A test that checks the axes for a stubbed 80 MVA with 25 % overload (expecting 200 unless MVARTotal or MWTotal is larger), and for the missing-entry fallback of 200, would show nothing has changed.